The Azure connector does not behave correctly on a real hub. It opens the device client straight from the hub connection string, so messages are not sent under the device's own name and the device key fetched from the registry. Storage callbacks run on thread-pool tasks and can add records at the same time, which can lose or corrupt queued records. Calling TerminateGracefully on a connector that was never started throws. Non-ASCII text in payloads is mangled. Every record should reach the hub under the right device, and shutdown should work in any state.

Right now Init looks up the device key through the lister, but then builds the DeviceClient from properties.IotHubConn as it stands. That string is the hub-level connection string, the one RegistryManager uses, so the client never connects as properties.DevName with that key. I want to keep IotHubConn as the hub string, since the registry still needs it. I will take only the HostName part from it and build a device connection string from the host, DevName and the retrieved key. Splitting on ';' and taking the part that starts with "HostName=" is enough. If the string has no HostName part, First throws, which probably deserves a look later. The test properties also need a hub-style string, with a policy name and no DeviceId, so that the tests exercise this path.

The incoming buffer is a plain Queue<StorageRecord>. Storage callbacks arrive on thread-pool tasks and enqueue into it while the commit thread drains it, and Queue is not built for concurrent writers. Wrapping every access in a lock would work. A ConcurrentQueue is less code and matches how the queue is used: the commit loop is probably the only consumer. It keeps checking Count and switches from Dequeue to TryDequeue.

TerminateGracefully calls commitThread.Join() with no check, so a connector whose Init or Run never ran fails on a null or unstarted thread. I will join only when the thread exists and is still alive. I also want to check that Terminate copes with the same never-started state.

The message body is JSON encoded with ASCII, which turns any non-ASCII character into '?'. UTF8 keeps ASCII payloads byte-for-byte the same and carries everything else correctly.

Tests should cover three things. First, a storage that hands out a fixed number of records, here 50000, to several callbacks firing at once, with a check that every one of those records arrives as an event tagged with the device id. Second, a connector that is never initialized, on which both Terminate and TerminateGracefully return without throwing. Third, the existing init and shutdown cases, which should keep passing with the hub-style connection string.